Jump and Attack keys that players rebind in the options should work everywhere, including in-game. That covers the pegasus boost hold and the normal jump and attack presses. The game should also record whether the last input came from the gamepad or the keyboard.

Right now this update loop reads Jump and Attack through InputACOM. It uses GetButton for the pegasus boost, where mouse button 0 or any touch also boosts. It uses GetButtonDown to call InGameJump or InGameAttack when not in pegasus mode and not paused. Whether that wrapper honours GameManager.jumpKey and attackKey still needs a look. I want a single static wrapper, InputVELDANIA. It checks the named pad button first and sets LastInput to 0. Failing that, it falls back to the bound KeyCode for "Jump" and "Attack" and sets LastInput to 1. Buttons with no binding, such as "Start" or "LB", return KeyCode.None and so stay pad-only.

Swapping every call site keeps things consistent: this file, the tap minigame, GruntEnemy, EndLevelWindow, StoreCard and selectLevelManager all switch over. The mouse and touch checks here stay on Unity's Input. Boosting while holding a bound key has to use GetKey, not GetKeyDown. A test should check three things. Holding the bound jump key keeps Boosting true. A single press fires InGameJump once. LastInput follows the device that was actually used.